The card-refresh code on the pump house overview page is harder to read than it should be. The index of the card that was at the top has a misleading name, and a start-button handler keeps a needless copy of its loop variable. Please tidy both without changing behaviour.

When the cards are rebuilt, the code finds where the card that used to sit at the top (firstId) now falls in the fresh list. It stores that index in a variable called `retry`, which suggests a retry count or flag rather than a position. The index is -1 when the card has gone, 0 when it is already first, and ScrollTo runs only when it is above 0. I want a name that says "the index to bring to the top", and I want the comment to use the same name. The comparison, the scroll position and the animate flag stay exactly as they are.

For the start button, the handler copies `p` into `program` before capturing it, with a comment about the loop variable. That copy matters only if each iteration does not get its own variable. In a C# foreach it does, so each handler captures its own item. I still need to check that `p` really comes from a foreach and not from an index-based for loop, where dropping the copy would make every button start the same program. Nothing here changes behaviour, so a useful test is that each start button calls StartAsync with its own program and that scroll restore still skips indices 0 and -1.